The grid pages in the DravaTor namespace, and the Mailbox grid page, refer to the grid settings helper DataGrid_Control by its bare name. That only works while nothing nearer in the namespace tree shares that name. We want another type with the same simple name to be able to exist without breaking the build or, worse, quietly binding these pages to the wrong class. Every use should clearly mean the helper in DravaTor.C, so paging, filters, footers and last-detail tracking keep working as they do now.

Today this page builds its grid state through a small factory, Settings(), which news up a DataGrid_Control from ViewState, dg and user. The same bare type name appears in static calls across the page: ParsePageIndex and ParsePageSize when restoring the saved view, FindCheckBox and FindDropDownList when reading filter controls on postback, FindImage, FindLiteral and CalculateFooter for the footer, and SaveLastDetail when a detail row is opened. All of these mean the helper that lives in DravaTor.C.

The trouble is how C# resolves that bare name. This file declares its classes inside a namespace DravaTor block, so lookup checks DravaTor itself before any using directive at the top of the file. One of the sibling pages even has a using DravaTor.C at file level, and that does not help. If a type named DataGrid_Control appears directly in DravaTor, or in DravaTor.Mailbox for the mail page, the enclosing namespace wins. The compiler then either reports errors on members that type lacks or, if the shapes happen to line up, binds silently to the wrong class. Probably such a type is being introduced or already clashes, so I want every reference pinned to the intended one.

I could add a using alias, or write global::DravaTor.C.DataGrid_Control everywhere. An alias at file level would, I think, be shadowed by a same-named type in the namespace for the same reason the plain name is, so it does not solve the problem reliably. The global:: form is airtight but noisy across dozens of call sites. Writing C.DataGrid_Control is short, and because these files sit in DravaTor or below it, C resolves to DravaTor.C by walking outward. The code already qualifies names through DravaTor.C elsewhere, for example DravaTor.C.Client and DravaTor.C.Moduls.Mail in the mail page. The one thing I still need to check is that no namespace called C exists under DravaTor.Mailbox or any other nested namespace a page lives in, because that would capture the prefix first.

The edit is purely about names. Settings() keeps the same constructor arguments, and every static call keeps its arguments and position. FillDetail still records the current and previous row through SaveLastDetail. The button handlers ibDataSource_Click, impr2_Click and imnr2_Click still toggle or move through Settings() exactly as before, and the rpp page-size handler still only sets dg.PageSize. Nothing about ViewState keys or the page index parsing should move.

The same qualification has to go into every other page that uses the helper. That includes the sibling grid control with the extended view and column info paths, the control with the history-mode SystemCondition, and the Mailbox grid with SetupSearch. It probably also reaches other files I have not touched yet, so I will search the whole project for the bare name, leaving the helper's own definition in DravaTor.C alone. Missing one would surface as a compile error once the clashing type exists, or as a silent wrong binding, so the search matters more than any single file.

For verification, the key check is that the project compiles with the clashing type present, since that is what this guards against. Beyond that, a smoke test should confirm that a grid page still restores page index and page size from the saved view and reapplies checkbox and dropdown filters on postback. It should also show footer totals with the tooltip from dictionary entry 939, and keep previous and next working across page boundaries from a detail view.